In the list form's start-with search, the two places that match a grid cell against the typed prefix store the cell value in a local variable named `str`. The name says nothing about what it holds, which makes the search code harder to read. Give it a descriptive name without changing how the search behaves.

Two near-identical search loops walk the rows of `dv`. Each picks `ColumnSearch`, falling back to "FirstName" with the label "نام". It reads that column's cell value as a string into `str` and checks whether it starts with `SafeFarsiStr(textBox_StartWith.Text.Trim())`. On a match it moves `CurrentCell` there and scrolls `FirstDisplayedScrollingRowIndex` to the row. The only problem is the opaque name `str`. I'll rename it to `cellText` in both loops so it reads as the grid cell's text.

The rename stays local to each block, and each block declares its own variable, so there should be no clash in scope. That still needs a quick check, especially around the second loop, which is nested deeper. I'm not pulling the duplicated loops into a shared helper here: that would change structure, and this task is only about readability. Behavior stays the same: the same `StartsWith` call, the same prefix normalization, and the null-unsafe `Value.ToString()` left as it is. A test only needs to confirm that the start-with search still selects and scrolls to the first matching row.